Several insurer integrations refer to plan types, payment frequencies, payment modes and sum-insured kinds that the shared Enums class does not define, such as Amplisima, Integral, a four-monthly payment option and a fixed-value sum insured. The project will not build until these values exist.

The Enums class has a fixed set of members. The plan enum, probably TipoPlan, ends at T97 = 22. FormaPago ends at Bimestral = 5, ModoPago at DirectoAgente = 8, and SumaAsegurada at Publico = 5, with InvalidoConMoto aliased to Publico. The AXA and Zurich mapping code already uses TipoPlan.Amplisima, TipoPlan.Integral and FormaPago.Cuatrimestral, and the AXA web service enums now carry Cuatrimestral and Trimestral frequencies. None of these resolve against the current enums. I will not rewrite the callers. Instead I will append the missing members with explicit numbers after the last existing value. That way every stored or serialized integer keeps its meaning. It also means InvalidoConMoto stays equal to Publico, and the new Valor_Fijo = 6 does not collide with it.

Callers elsewhere have moved to names like RC, Basico, Factura and FormaPago.Anual. Those members still need a look, to confirm they exist and are not left behind under older names. A test should pin the numeric values of the existing and new members. It should also check that ObjAxa.FreccPago maps Cuatrimestral to the matching Bancs frequency and does not fall back to Anual.